Saving a new transaction still reserves its TransactionID from the application-side sequence ("SdTransactions") and writes that number into SdTransactions explicitly. The table should now assign the key itself, as new invoices and POS tabs do. The saved object must come back with the real key the database assigned, so callers can keep using TransactionID afterwards. Success should mean the database handed back a valid key. Unset dates should also be written as the SQL minimum date rather than as null.

Right now the insert path sets TransactionID from SdlSequence.GetNextValue, builds an INSERT over every field in mColumns, lets addParameters bind every field, and reports success when ExecuteNonQuery affects exactly one row. If SdTransactions.TransactionID becomes an identity column, supplying it explicitly fails, and the reserved sequence value means nothing. I'll route the insert through the shared PosDb.InsertIdentity helper, which appends SCOPE_IDENTITY and returns the new key (or -1 when no row comes back). That matches the invoice and POS tab saves, so I won't keep a private reader loop here. I'll filter TransactionID out of the column list for the INSERT, assign the returned value to TransactionID, and treat TransactionID > 0 as success.

addParameters is passed straight to the helper, so it must not bind @TransactionID for a new record. I'll skip that field when TransactionID <= 0, and keep binding it when the key is set so any update path that reuses addParameters still works; that path still needs a look to confirm. For DateTime fields at or below SqlDateTime.MinValue, I'll send SqlDateTime.MinValue.Value instead of null. That is probably needed because those columns don't accept null, but the schema is worth checking. The identity change itself also needs a look on the database side. A test should insert a transaction and check that TransactionID is positive and matches the stored row. It should also check that a failed insert returns false, and that an unset date is written as the minimum date.